The remoting facade class `RemotablePyramid` no longer builds. The semantic node, knowledge node, IO parameter, QA result and reference types it uses have moved out of the old `Semantics.*` namespaces, and several namespaces it imports are gone or no longer needed. The remote API (input, IO-parameter lookup, question answering, ontology browsing and sentence analysis) must compile and behave as before against the relocated types. Without this, the service that remote clients call cannot be built. Remote clients will see the moved types under their new namespaces.

`RemotablePyramid` is a `MarshalByRefObject` that wraps the engine for remote callers. It imports a long list of `Semantics.*` namespaces, including `Corpora.TreeBank`, `Data`, `Display`, `Output`, `Koala`, `Axis` and `Knowledge`, plus `Tk`. Its member signatures and bodies are written with fully qualified old names: `Semantics.Base.SemanticNode` for analysis results, `Semantics.Node` for ontology nodes, `Semantics.RemotableIOParam` for dialogue IO, `Semantics.Brain.QuestionAnswer.QAEventArgs` for QA results, and `Semantics.Reference` in the constructor. Those types now live elsewhere. `QuestionAnswer` with its nested `QAEventArgs` is in `Pyramid.Brain`. `SemanticNode`, `PragmaticUnit` and `Question` are in `Telvenex.Mind`. Graph `Node` is in `Pyramid`. The data layer is under `Telvenex.Mind.DataAccess`. So every one of those references breaks.

I'll retarget each reference to its new home and leave the logic alone. `PyramidAnalyze`, the nested args class's `ResultNode` field and the local `result` and loop variable become `Telvenex.Mind.SemanticNode`. `Input` and `GetRemoteIOParam` return `Pyramid.RemotableIOParam`. `GetSubNodes` and `GetRootNodes` work on `Pyramid.Node`. The QA method takes `Pyramid.Brain.QuestionAnswer.QAEventArgs` from `Mind.QA.Answer`. The constructor calls `Pyramid.Reference.GetReference().OnRemoteablePyramidCreated(this)`. `Semantics.Base` stays imported because `TELRARATree` and `SemanticPosition` are still referenced through it, and `Semantics.Learn`, `Semantics.Omni`, `Semantics.Middle` and `Semantics.Brain` stay as well.

I'm keeping the fully qualified style rather than leaning on `using` directives. Both `Semantics.Brain` and `Pyramid.Brain` exist now. The brain code under `Semantics.Brain` already uses `QuestionAnswer` from `Pyramid.Brain`, and a `SemanticNode` may still be reachable through `Semantics.Base`. With that many overlapping imports, bare names like `Node` or `SemanticNode` invite ambiguity errors or a silent binding to the wrong type. Writing the full name matches how the file already spells these types and makes the move explicit. I'll still add imports for `Pyramid.Brain`, `Pyramid.Omni`, `Telvenex.Mind` and `Telvenex.Mind.DataAccess`, because unqualified names such as `OmniController`, `DialogueSession` and `coLogger` are probably resolved through them. Before dropping the dead imports (`Tk`, `Koala`, `Axis`, `Display`, `Output`, `Corpora.TreeBank`, `Knowledge`), I need to confirm that nothing else in the file relies on them.

There are a few edge cases. With `Telvenex.Mind` imported, the simple name `Mind` in `Mind.QA.Answer` should still resolve to the type it meant before. A using directive brings in the namespace's types, not the namespace itself, but I'll check that no new type named `Mind` shadows it. `pos.SemanticNodes` has to yield `Telvenex.Mind.SemanticNode` now, or the foreach cast fails at runtime. `ResolveNode` and `RootNode` on the ontology must return `Pyramid.Node`.

The wire contract also changes. The types that cross the remoting boundary, like `RemotableIOParam`, `Node`, `SemanticNode` and the serializable nested args class, now carry new full type names. Any client built against the old assembly can't deserialize them and must be rebuilt against the new one. Other callers of `PyramidAnalyzedEventHandler` and of this facade's methods need the same retargeting, and those probably still need a look.

For tests, the first requirement is that the facade compiles. Beyond that, I want checks on the observable behaviour that should not move. `Input` with a null `cid` should still use session id -1 and return the session's `RemotableIOParam`. `GetRootNodes` should return the outgoing ends of the ontology root's children in order. `GetSubNodes(int)` should match `GetSubNodes(Node)` for the resolved node. `PyramidAnalyze` should still return a valid node for a parseable sentence. The QA entry point should still log through `coLogger.SaveQA` and return the serialized `RemoteQAParameter`.